The issue fixers no longer compile cleanly, or risk binding to the wrong type, because the bare name `File` in their existence checks is now ambiguous. They should keep using the normal file-system check, so a missing or empty database path is still skipped quietly.

Today `FixIssue` in `LUMsearchInfoToStructureFixer` guards with `string.IsNullOrEmpty(pathToDatabaseToUpdate) || !File.Exists(...)` and returns early. It relies on `File` resolving to the file-system class through the usings in scope. Once another type called `File` becomes reachable in these namespaces, the short name probably becomes ambiguous or binds to the wrong type, and the build breaks. I will spell out `System.IO.File.Exists` at the call site. That is local, explicit and keeps the method's behaviour exactly as it is: a null, empty or missing path still returns without doing anything. A `using` alias at the top of each file would also work, but it hides the intent and would have to be repeated anyway. Renaming the other type would affect code I don't want to touch here.

The same short name appears in every `IIssueFixer`, in the data-access constructor's existence check, and in the serialization helper's `File.Open`. Each of those needs the same qualification. I still need to search the project for any remaining unqualified uses. `FileMode` and `FileNotFoundException` probably don't clash, but I'll confirm that. A test should check that `FixIssue` with an empty string or a nonexistent path returns without error, and that the project compiles.